When a password entry carries several history entries inside a History element, only the first is imported, and every imported history item shares one password object. Each history entry should be imported separately with its own data, so password history stays complete and correct.

Right now the importer walks each History element under groupNode and calls PasswordGotHistoryEntry on historyEntryInEntry.Element(ConstEntry). That call returns only the first Entry child, so any further entries in the same History element are dropped. It also passes in newFolderPassword, a single FolderStructurePassword built once near the top of the method. If PasswordGotHistoryEntry fills in or returns that object, every history item probably ends up pointing at the same instance and its container items pile up.

I'll flatten the loop with SelectMany over h.Elements(ConstEntry), so each Entry is its own iteration, and build a fresh FolderStructurePassword with an empty PasswordContainerItems list on every call. Clearing the shared object between iterations would be the other way to go, but if the results are kept by reference that still leaves aliasing. Once that's done, newFolderPassword has no users left, so I'll drop it. A History element with no entries just yields nothing. A test should feed an entry whose History holds several Entry children, check that all of them come through as separate history items, and check that no item holds another's container items.